The cash-desk reports each build their own "Caja abierta el …" header, with "(cerrada)" appended when the desk is closed. The same phrase is written out separately in several reports. Every report should print this opening line identically, and changing its wording should mean editing one place.

Today the detail report (CajaMensualFrm) builds its subtitle inline. It joins "Caja abierta el ", F(caja.Fecha), and " (cerrada)" when caja.Cerrada is true, and then adds the initial balances. The billing and per-concept summary reports repeat the same expression. This duplication is the problem: a wording tweak has to be made in each copy, and one copy could easily drift. I'm adding a protected static Apertura(cCaja) next to F and M in the shared base's formatting helpers. Each report will call it, so the text stays exactly what it is now.

Keeping it alongside F and M, rather than adding a property on cCaja, leaves presentation text in the reporting layer, where the date formatting already lives. In this report, only the opening segment is replaced. The "\nSaldos iniciales:" continuation and the footer stay as they are. A test should check that an open and a closed caja produce the same header strings as before in all three reports.